Decoded values in DecodePlot's labels come out wrong. A full byte shows as 7 binary digits, so 0x05 at 8 bits is not "00000101b". Multi-byte decimal values are too small: 0x01 0x00 at 16 bits should read 256. A 12-bit hex value of 0x1F 0xFF should be "0FFFh", but a stray extra bit leaks in. The ASCII name for code 5 is "EBQ" instead of "ENQ". Labels must show exactly the configured bits.

The binary, decimal and hex formatters share the same per-byte logic. Each works out `effect`, the number of bits a byte contributes. For a full byte, and when the computed value is 0, it falls back to 7 instead of 8. The mask is then built as 2^(effect+1)−1, one bit wider than `effect`. The cause is an off-by-one in both places. A full byte is padded to 7 binary digits. In the decimal path, earlier bytes are shifted by 7 rather than 8, so 0x01 0x00 at 16 bits gives 128. A partial byte, probably the leading one when BitCount isn't a multiple of 8, keeps one extra bit: 0x1F at 4 bits formats as five ones, and the 12-bit hex case shows 1FFF.

Fixing only the padding, or only the fallback, would leave the mask and the shift amount disagreeing. The clean fix is to treat `effect` as the true bit count everywhere. Full bytes use 8, and the mask is 2^effect−1. For effect 8 that is 255, which still fits the byte cast. I make the same edit in all three formatters so they stay consistent. I also update the comment that describes the mask. Separately, the control-character table maps 5 to "EBQ", which is just a typo for ENQ.

A test should drive GetHexagonDecodeDataString through reflection, since it isn't public, and cover each display format. It should check an 8-bit binary value padded to 8 digits and a 4-bit value with its high bit masked off. It should also check a 16-bit decimal value, a 12-bit hex value whose leading nibble is masked, and an ASCII string containing code 5 labelled ENQ.